Saving a row to the Tmp2Vr table through this transaction does not store the data the user entered in the right columns. The model code (MogCodMog), ProConPro and PeaCodPea values appear to end up in the wrong places, or the insert or update fails with a type conversion error, because the parameters do not line up with the values supplied. Inserting and updating a Tmp2Vr row should write every field into its own column, with these three in the position where they sit among the other attributes.

Today the parameter arrays prmT00FY21 and prmT00FY22 list MogCodMog, ProConPro and PeaCodPea at the end. In the insert array they follow TmoVFinLe. In the update array they come after TmoVFinLe and before the key pair TmpValUsu and TmpValNal. The T00FY21 INSERT and T00FY22 UPDATE statements use the same order: these three columns and their @ placeholders come after TmoVFinLe. So the SQL text and the parameter definitions match each other, but they do not match the order in which values are probably bound to the cursor.

I think the cause is positional binding. The code that sets values for these cursors most likely supplies them by index. It places MogCodMog, ProConPro and PeaCodPea right after TmpValPva, before TmpValCod. If the ParDef list has a different order, each value is tagged with the wrong name and type. A 12-character MogCodMog string would be read against TmpValCod's Char(2) definition, and the Int32 ProConPro would be read against a Decimal. That fits both symptoms: values in the wrong columns and conversion failures. I still need to check the parameter-setting routine for these two cursors to confirm the exact index order before I commit to it.

I could move the binding code to match the current ParDef order instead. I'd rather not. The attributes belong with the other descriptive fields right after TmpValPva, and that is the order the rest of the object uses. So I reorder the definitions and the SQL column lists to that position. In prmT00FY21 and prmT00FY22 the three definitions move directly after TmpValPva and ahead of TmpValCod. In T00FY21 the column list and the VALUES list change the same way. In T00FY22 the SET clause now assigns the three columns right after TmpValPva. Keeping the SQL text and the ParDef arrays in the same order matters because the SQL names and the array positions have to agree.

Some things must stay as they are. The key parameters TmpValUsu and TmpValNal stay at the end of prmT00FY22 for the WHERE clause. In the insert they stay at the start of the column list. Each moved ParDef keeps its type, length and Nullable=true. The trailing comma also needs care: TmoVFinLe becomes the last entry in prmT00FY21 and so loses its comma. In prmT00FY22 it is still followed by the keys. The other cursors, such as T00FY23 DELETE and the T00FY26 lookup on ModGra, do not take part in this ordering and stay as they are.

Nullable handling matters for the edge cases. All three moved fields may be null, for example when no model or ProConPro is chosen. Null must still go to the right column and not shift the values after it. Decimal fields next to the moved block, such as TmpValMcu with scale 2, are a good check that the numeric types now line up.

A test should insert a Tmp2Vr row with a distinct value in every field, including non-null MogCodMog, ProConPro and PeaCodPea. It should read the row back and check that each column holds exactly what was entered. Then it should update the same row, changing the three fields and a neighbor such as TmpValCod, and check again. It should also repeat with the three fields null, to confirm the other columns are not affected and no conversion error occurs.